In the Excel chart model code, a couple of methods store their result in a local variable only to return it on the next line. This adds noise with no benefit. Return the values directly, keeping behaviour exactly the same, so the code reads more cleanly.

The method that builds a PuAddress computes the first and last row and column from puRange, builds a new PuAddress from chartSettings.Left, chartSettings.Top, sheetName, rangeName and those bounds, stores it in puAddressData, and then returns that variable. The range lookup does the same. After its null check it calls ChartHelper.GetRange with chartShapeGroup.RangeName and the out parameter dataSheetName, puts the result in range, and returns it. Neither local is used for anything else, so each is just an extra name for the return value. This is probably a cleanup in response to an analyzer or style rule about redundant locals.

I return the constructor call and the GetRange call directly. The out argument dataSheetName is still assigned by the same call before the method returns, and the argument order and the early return of null stay as they are. Behaviour does not change, so no new test is needed. Existing tests of these methods should still pass, and the build should still succeed.